Update and Restore currently run installers in uninstall order, as if they were tearing things down. They should run in install order, like Install, because they put components back in place and dependencies must come first. Uninstall and Scan keep using uninstall order.

Right now Apply sorts Installers by InstallOrder only when mode is Mode.Install, and by UninstallOrder in every other case. So Update and Restore walk the installers in the teardown sequence. That is wrong for modes that build state up: a component can be updated or restored before the thing it depends on. I widen the condition so that Install, Update and Restore pick InstallOrder, and Uninstall and Scan pick UninstallOrder. I could list only the uninstall-ordered modes instead, but that would quietly send any new mode to InstallOrder. Naming the three install-like modes outright reads closer to the intent.

OrderBy stays stable, so installers with equal order still keep their collection order. I update the summary and inline comment to match. A second Apply in another file has the same ternary and comment, so it needs the same edit to avoid drifting. A test should build installers whose InstallOrder and UninstallOrder disagree, then check the run order for each of the five modes. It should also include a tie case to confirm equal-order installers keep their original sequence.